Long operations report progress, but the GUI has no single way to turn a progress into readable text or to show it to the user. Some progresses carry their own text, and others carry only a string-table ID with format arguments. Multi-level operations also need a window of their own that stays up until the operation finishes, so users can see what is happening.

A Progress object either asks for its own text (UseText with Text) or names a string-table entry by ID and may carry FormatArgs. I want one internal static helper so every caller renders it the same way. When UseText is set I return Text. Otherwise I look up StringTable.Get(prg.ID), and I pass the arguments only when FormatArgs really is an object array. FormatArgs may be null or some other type, so I fall back to the plain lookup. That avoids a cast error and avoids formatting with junk.

For progresses with several levels, a modeless frmProgress owned by the given form works better than repeating in-place updates. It keeps the owner responsive, and per the design it follows the progress events until the progress is reset. That reset behaviour still needs checking in frmProgress itself. StringTable lives in the Shared namespace, which also seems to define LayerType and ProjectResourceType. I alias both to the Api versions so existing references stay unambiguous. Tests should pin down each text branch, including a non-array FormatArgs.